In the harvest processing maintenance presenter, two private helpers are named with the misspelling "Entrys", one for the header reset and one for the line reset. The same misspelling runs through their summary comments and through several explanatory comments that refer to them. This makes the presenter harder to search and read, and it invites the wrong spelling into new code. The helpers and every reference to them should use the correct plural "Entries". Behaviour must stay exactly the same. This is a naming cleanup only.

The presenter has two private reset helpers, ResetMainEntrys and ResetLineEntrys. ResetMainEntrys clears the header totals and the average weight boxes after a save or delete. The comments say it also disables the Delete button again. ResetLineEntrys runs after a line is added. It calls HandleStockItemLookUps to recalculate column totals and lock lookups, then clears the line fields. Each one is named in its XML summary, and between them they are named in several comments. One comment is next to the toolbar setup that disables Delete. One is in the key-press handler that checks _stockItemQtyTotal. One is in EvaluateLineEntry, where _bananaEntity and _product are read. One is just before EnableStockItemLookups. All of them carry the same misspelling.

Nothing is broken at runtime. The problem is that "Entrys" is the wrong plural. Someone who searches for "Entries" will not find these helpers, and the wrong spelling tends to be copied into new code. The fix is to rename both methods to ResetMainEntries and ResetLineEntries. I also fix the spelling wherever the comments and summaries mention them, so the documentation still matches the code.

I could correct only the comments and leave the method names alone. That would leave the identifiers misspelled, and the comments would then name methods that do not exist. The rename has to cover both the methods and the comments. Both methods are private, so the scope is limited. I only need to update call sites and mentions inside this presenter. No interface, view or other class should be affected, although I will still search the project for the old names. Reflection or designer wiring by name seems unlikely for private helpers, but the search settles that.

The call sites I know of are these. ResetMainEntries is called after SetHarvestProcessing in the save path and in the delete path. ResetLineEntries is called right after EnableStockItemLookups at the end of the add-line flow. The order of every call stays the same. That order matters for the line reset: ResetLineEntries must still run after EnableStockItemLookups so that HandleStockItemLookUps re-locks only the columns whose totals are above zero. Inside the helpers, the totals recalculation must still happen before the fields are cleared. I change no method bodies, so all of this is preserved. The comment in the key-press handler says _stockItemQtyTotal is not cleared by the line reset. That remains true, and only the method name in the comment changes.

No new test is needed, because behaviour does not change. A successful compile shows that every call site was updated. Any existing presenter tests should still confirm the same results. After a save or delete, the header totals are cleared and Delete is disabled. After adding a line, the line fields are cleared and the lookups for columns with a non-zero total stay locked. A final search for "Entrys" across the project should return nothing.